Serializing one of our ADB entities to JSON leaves the live object changed: null codes stay as empty strings and placeholder values stay in place afterwards. Code that keeps using the instance after serialization then sees "" where it had null. Serialization should not leave those values behind.

Right now OnJsonSerializing rewrites the instance's own fields, not a copy. It sets _CAP1 to its trimmed value or empty, and it sets _Cd_Nazione, _Cd_Provincia and similar fields to empty when they are null. A null Ts becomes an 8-byte array. OnJsonSerialized is empty, so those values stay on the object until something sets the fields again. Most of the entities in the namespace follow this same pattern. OnJsonDeserialized probably already turns empty codes back into null. I want to call that from OnJsonSerialized rather than write a second set of reversal rules, so the two paths cannot drift apart.

Edge cases follow from reusing it. Ts will still hold its placeholder. A code that really was "" before serializing will come back as null, and so will a value that was only trimmed to empty. I'll also update the comment, which currently says the values keep their changed form. A test should serialize an instance with null codes and check that the fields are null again afterwards, while the JSON output still carries empty strings.